In the SetString component, the branches that swap a character for a replacement glyph assign the new value with a redundant double cast: the literal is cast to int, which it already is, and then to char. This happens in each of the branches that write one of the code points 63242 through 63246 into arrCh. The extra cast adds noise to code that is already dense with repeated comparisons, and it suggests a conversion step that does nothing. The assignments should read simply, and the behaviour must stay exactly the same.

Each branch of the character-fixing loop first checks the previous character. When i is 0, or when arrCh[i-1] is none of 3636, 3637, 3638, 3639, 3635 or 3633, it overwrites arrCh[i] with a fixed code point: 63242, 63243, 63244, 63245 or 63246, depending on the branch. The write is spelled (char)((int)6324x). A plain integer literal this small in C# is already of type int, so the inner (int) cast does nothing, and only the outer (char) cast matters. Every one of these values is below 65536, so it fits in a char and the single explicit cast gives the identical value.

I am only dropping the inner cast and keeping (char)6324x in each of the five branches. I could write the values as '\uF70A' and so on. That would hide the decimal numbers the rest of the method seems to reason in, since the guard conditions compare against decimal values like 3636, so I keep the decimals for consistency. I am also not touching the long && chains or the (int)arrCh[i-1] casts in the conditions. Folding them into a helper or a set lookup might be worthwhile, but that is a separate and larger refactor, and it carries more risk of changing which neighbours suppress the swap.

No other code depends on how these literals are written, so nothing else needs to change. A test, if one exists or gets added, should feed strings where each trigger character appears both at index 0 and after one of the listed preceding characters. It should confirm that the first case yields the expected code point and the second leaves the character alone. The results must be the same before and after the cleanup.